The EDO tests don't check the path a user actually takes: opening EDO from the Documents menu of the main window (FMain_v2). The connector should take its settings from the active EDO device and list the operator's incoming documents, and no test confirms that. Separately, the existing test that reads the newest outgoing UPD file fails wherever a backslash is not a path separator, because the form builds that name with a literal backslash. I want a main-window test for EDO, like the ones for EPD and Честный знак, and a file lookup that works in both cases.

The test that creates a UPD finds the written file by listing the "OutDocs" directory under Paths.GetPathEdo and taking the newest one. The form writes to GetPathEdo + @"OutDocs\" + name. Where '\' is not a separator, that path is not a file inside an OutDocs folder. It is a file in the parent folder whose name starts with "OutDocs\". So the lookup has to follow the same string. I take the directory of outDocs + "x", which is the real parent folder on either platform. Then I search it for files matching the file-name part of outDocs plus "*.xml". On Windows that pattern is just "*.xml" inside OutDocs, so the same folder is searched there. Elsewhere it matches the prefixed names. I'd rather adapt the test than touch the form's path building here, because that would change where production files land.

For the new scenario I follow the EPD and Честный знак tests. The helper that clicks a menu item and returns the form on the selected tab becomes a shared static in Dialogs. That lets this EDO test and the others call it instead of keeping a private copy in the scheduler test. The helper now finds the tab control by its field name, tcPages, rather than by assuming there is exactly one TabControl.

Setup comes first. I post an incoming UTD with invoice_num "91" from the supplier to us. I register an active EdoDevice with our INN, the fixture certificate's thumbprint and IsTestContur, then save the registry. The fixture has to expose our organisation's gid from the subscriber registration, because the test puts a documentBalance on our licence at the fake operator so the connector has a tariff with documents left. I assert that this PUT succeeds, so a setup failure shows up as itself and not as an empty list.

Then I show FMain_v2 and open tsmiDocuments → tsmiEdo. The test should pin down three things. The opened form is fEDOConnectorMain. No error dialog was raised. The bsFormalDocs binding source contains the item with invoice_num "91". That last point shows the device settings reached the operator call. Afterwards I close the main window and delete the registry file, so the saved device does not leak into other tests. One thing still needs a look: whether the EDO entry point can pick a device other than the one I register. If another device is already active in the registry, the test could be fragile.